The shared user model now stores a user's active flag as a nullable boolean instead of a numeric status, and the user id is now a nullable integer. The resignation request workflow controller no longer builds against it: its active/inactive checks still compare against a numeric enum value, and it passes the nullable id where a plain integer is expected. The workflow controllers need to follow the new model so the project compiles again. The existing behaviour must not change: inactive users and delegators still block a request, and skippable steps are still skipped.

The signature-building code for resignation requests checks the delegated user, the track user and every other user on the track. It does this by comparing `Active` to `(byte)UserActiveStatus.NotActive`. For the delegator it uses a conditional that returns null when there is no delegator. It then copies `UserId` into `UserCode` on `ResignationRequestSignatureModel` and passes it to `GetUserName(int)`. Now that `Active` is a `bool?` and `UserId` is an `int?`, the byte comparisons no longer compile, and neither does the plain int assignment.

I'll compare `Active` to `false` in each place. With a `bool?`, the delegator's conditional yields null when there is no delegator, and `null == false` is false, so that guard stays quiet exactly as it did before. A user whose `Active` is null is also not treated as inactive. That matches the old byte comparison against a null value. For the ids, I'd rather widen `GetUserName` to take `int?` than sprinkle `GetValueOrDefault()` at every call site. The error-message calls then stay unchanged, and the method unwraps the value itself before calling `SecurityUserRepository.GetById`. Where `UserCode` is set, `delegatedUser?.UserId ?? user.UserId.GetValueOrDefault()` still gives an int. I also unwrap `otherUser.UserId` the same way.

There is one edge case to keep in mind. A null id now becomes 0, and `GetById(0)` probably returns no user, so `user.UserName` in `GetUserName` could throw. The repository's behaviour for that case still needs a look. The old `int` signature simply couldn't receive a null, so this is a new path.

The message resources are referenced as `Models.Base.Resources.ValidationMessageRes`. Inside the `ERPWeb.Areas.WorkFlow.Controllers` namespace, the name `Models` probably no longer resolves to the root project namespace. I'll add a `global::Models` alias inside the namespace block so those references keep binding to the intended resources without rewriting each one. The same migration has to happen in the sibling controllers: penalty, new hire, permission and the rest. They have the same `Active == 0` or `(int)Status.Inactive` checks and the same `GetUserName(int)` helper. Places that did `track.TrackId ?? 0` also need the coalesce dropped, since `TrackId` appears to be non-nullable now. Other callers of these model properties across the solution still need checking.

A test should pin down a few outcomes. An inactive delegator yields the delegator-not-active message, and an inactive track user yields the user-not-active message. An inactive other user on a skippable step is skipped, while on a non-skippable step it fails. A user with `Active` null is not rejected. The stored `UserCode` should be the delegator's id when one exists and the user's id otherwise.